The project does not build because the main form's members are declared in more than one of its partial files. The list and playback controls, the state fields and the winmm playback import all clash, and so do the designer's `components` container and `Dispose`. Each member should be declared exactly once, so the program compiles and opens its main window again.

This partial of FormMain opens with a block of `internal` control fields: StatusMessage, the WAV list and its buttons, the volume scroll bars and the context-menu items. After them come the state fields `muted`, `retVal`, `mediaFile`, `OutWav`, `Sox2Args` and `AddWavAppend`, and then the `mciSendString` import from winmm.dll. The other FormMain partial, which holds the Dispose region and now the constructor, `GotData` and `ShowFileProperties`, probably declares these same members. The compiler then rejects them as duplicates. The designer partial's own `components` field and `Dispose(bool)` clash with that Dispose region in the same way.

I could delete the copies from the other file instead. But that file already carries the constructor, the Dispose region and the shell and process helpers, so it is the better single home. This partial then keeps only the context-menu handlers and the logic below them, and the designer file only its generated code. Before deleting, I need to confirm that each removed member really exists in the remaining file with the same name, type and access. The `public` fields may be read by other forms, and the control fields must still match what InitializeComponent assigns. If any of them are missing there, they have to be added there, not dropped. The check is that the project builds, that the main window opens, and that the WAV list context menu, mute and preview still reach their controls and the winmm call.